AddProp on HotelBookingQuery loses data. The keys it is given do not appear when the returned query is serialized, and the guest title falls back to the wrong value: a query with TitleIndex 1 comes back reading "MR" instead of "MRS". Both the extra keys and the title need to survive AddProp, or bookings go out with missing fields and the wrong honorific.

GuestTitle is computed from TitleIndex and has only a getter, and TitleIndex is marked JsonIgnore. AddProp probably works by passing the query through JSON and reading it back into a new HotelBookingQuery, though I still need to check that path. If so, the title is written out but never read back, so the new object keeps the default TitleIndex of 0 and reports "MR". A key such as "promo" has no matching property, so it is dropped on the way back in. That covers both symptoms. I want to keep the round-trip and make the model itself hold these values, not add special cases inside AddProp.

I'll give GuestTitle a setter that mirrors the getter: an empty string sets TitleIndex to -1, "MR" sets 0, and any other value sets 1. A null title also falls into that last branch. For the extra keys, I'll add a private JsonExtensionData dictionary of JTokens. Unknown keys then collect there on deserialize and are written back out on serialize, without a named property for each key. The test should call both the single-key and the dictionary overloads. It should assert that "promo" and "note" appear in the serialized JSON of the returned queries, and that GuestTitle stays "MRS" when TitleIndex is 1.